In the C# bindings, `DownCast` on wrapped Open CASCADE classes such as `ShapeFix_Wireframe` never returns null. When the object is not of the target type, callers get a wrapper around a null native pointer. A failed cast should return null, so ordinary null checks work across all wrapped classes.

Right now `ShapeFix_Wireframe.DownCast` passes the result of the native `ShapeFix_Wireframe_DownCast` straight into the owning constructor. It always returns a live managed object, even when the native side yields a zero pointer. The doc comment admits this and tells callers to check the handle. That is an awkward contract: an `is null` test silently passes, and the failure only shows up later when a member is called on an empty wrapper. The fix is to capture the returned `IntPtr` first. If it equals `IntPtr.Zero`, return null; otherwise construct the owning wrapper as before.

I keep the pending-exception check after the call so native exceptions still surface. The doc comment becomes "A failed cast gives null."

Other classes have the same pattern, including ShapeProcess_Context, the Graphic3d types and PrsMgr_Presentation, so every `DownCast` needs the identical treatment to stay consistent. Some files fully qualify `global::System.IntPtr`, so I follow whatever each file's usings allow.

A test should downcast an unrelated transient and assert null. It should also downcast a genuine `ShapeFix_Wireframe` and assert a non-null, usable wrapper.